When CurrentProfile is assigned null, the setter does pick the DEFAULT profile, or the first profile if DEFAULT is missing. It then skips interface setup and event publishing for that profile. The fallback profile should be applied as fully as a directly assigned one, so the LEDs and listeners stay in sync.

Today the CurrentProfile setter handles a null value by calling SetProperty with the DEFAULT profile, or with Profiles[0] if DEFAULT is missing. The rest of the setter keys off the local value, which is still null. So the once-per-instance interface setup, guarded by the InterfacesSet flag, and the event publishing both do nothing. The backing field changes, but nothing downstream learns of it. The doc comment even records this as known behaviour.

The smallest fix is to reassign value to _currentProfile right after the fallback, so the existing path runs unchanged for the chosen profile. I prefer this to copying the interface and event code into the null branch. I also update the summary comment. One edge case needs care: if Profiles is empty, _currentProfile may stay null, and the later code must still cope with null. A test should assign null and check that interfaces get set and the event fires for DEFAULT, and for the first profile when DEFAULT is missing. Separately, AddProfiles in the view model now keeps the current profile when a lookup fails and rejects blank names, so that path no longer assigns null.